The storage bar's rounded segment corners hard-code a radius of 2 in several places. The tick-placement rule, which depends on the corner radius, can silently drift out of sync if anyone changes the rounding. The corner shapes should follow the one radius value the bar already uses.

Today RoundedLeftRadius, RoundedRightRadius and RoundedBothSidesRadius are each built from the literal 2, and NotRoundedRadius is all zeros. The documentation just below says a segment must be wider than radius plus a tick before a tick can sit inside it. That rule probably reads the existing CornerRadiusSize value. If someone changes one and not the other, ticks could overlap the rounded ends. I'll build every non-zero corner from CornerRadiusSize and leave NotRoundedRadius at zero. I don't want a second constant, because the point is to have a single source of truth.

One edge case matters. These are static readonly fields, so if CornerRadiusSize is itself a static readonly declared later in the file, it would still be 0 when these fields initialise, and the corners would silently go square. I need to confirm it is a const, or declared before these fields. A test should check that each rounded CornerRadius equals CornerRadiusSize on its outer corners and zero on its inner corners.